Several of the editor's root pages, among them the Character Set, Repeater Profile, Click Bar and Menu pages, each carry their own copy of the same plumbing. Each one restores and saves the bottom splitter position and defines small tree-node classes whose only job is to open one page with a fixed wiki link. Every copy has to be kept in step by hand, and adding a new root page means pasting the boilerplate again. I want these pages to share that behaviour. Splitter memory, node labels, help links and the pages each node opens must stay as they are.

Right now CharacterSetRootPage derives from PropertyTreePanel and sets everything up itself. Its constructor calls an InitializeComponent that only creates an empty components container. It sets SplitterDistance to 100 and hooks splitContainer1.SplitterMoved. Its OnLayout override applies Program.GlobalSettings.LastBottomSplitter when that value is greater than zero. The splitter handler writes SplitterDistance back to that setting unless LayoutChanging is set. A Dispose override disposes the components container. On top of that the page nests two BasicTreeNode subclasses. CharacterSetRootNode has the set's name, the "Character_Set" wiki URL, and a GetPage that builds a CharacterSetLeafPage. KeyMapsTreeNode has the KeyMaps term, "Key_Map", and a GetPage that builds a KeyMapsListPage. RepeaterProfileRootPage, ClickBarRootPage and MenuRootPage repeat the same splitter block and their own near-identical node classes almost line for line.

The duplication is the whole problem. Nothing is broken, but the splitter persistence lives in at least four places. The node classes differ only in their label, their wiki string and which page constructor they call. A node class that stores a back-reference to its panel just so GetPage can reach the model object is a lot of ceremony for a single expression.

I'll pull the splitter handling into a shared base, BottomSplitterRootPage, that derives from PropertyTreePanel and owns the initial distance of 100, the restore in OnLayout, the save on SplitterMoved with the LayoutChanging guard, and the components container and its disposal. For the nodes I'll add one general PageTreeNode. It takes the panel, the text, the wiki URL and a factory delegate that returns the page. I considered a generic node class parameterised on the page type, but the constructors need different arguments (a CharacterSet, a RepeaterProfile, a ClickBar). A closure captures whichever one is needed with no reflection or extra types. The delegate also keeps page construction lazy, as GetPage was, so a page is only built when its node is selected.

Edge cases: the factory lambdas capture the page's property rather than a copy. CharacterSet has a private setter and is assigned once in the constructor, before the nodes are built, so the captured reference sees the same object. The constructor sets CharacterSet before touching Tree, which relies on the base constructor having already created the tree and splitter. I need to check that BottomSplitterRootPage does its own setup in its constructor and not lazily. The nodes that stay custom, SlotsRoot, MenusRoot and MenuPartTreeNode, are untouched. The Key Maps explanation moves from the deleted class's summary to a comment at the spot where the node is built.

Other things need to change too. The public properties CharacterSetRoot and KeyMapsRoot change type to PageTreeNode. Anything outside this file that refers to CharacterSetRootNode, KeyMapsTreeNode or the other removed nested classes, or that relies on their CharacterSetRootPage back-reference, will stop compiling and probably needs a look. OnLabelEdit in the other pages assigns to the root node's Text, which a plain PageTreeNode still supports. I should also confirm whether PageTreeNode captures its text once, so that after a rename the node shows the edited label, the same as before.

A test should pin down three things. Each root page's nodes carry the expected text and WikiHelpURL. GetPage on each returns a page of the right type bound to the same model object. The splitter distance is restored from LastBottomSplitter when it is positive and saved on a move, but not while LayoutChanging is set.